The module editor window does not show the configuration page for the kind of configuration being edited. When the editor's current configuration type changes, for example to a serial line I/O scanner or a Modbus server setup, the configuration area should change to that type's page. The user should not see a stale page or an empty one. This matters because the device and remote-server editing only becomes usable once its page is actually hosted in the editor.

Today the editor's constructor attaches the view to the presenter and sets DataContext to the presenter, and nothing else fills the configuration area. I plan to host the page in code: clear a container panel, ConfigurationViewContainer, then add whatever ConfigurationViewSelector.Instance.GetView returns for _presenter.CurrentConfigurationType. The page then reads the editor presenter, its DataContext, and the panel presenter through it. Doing this in code keeps the choice of page in the selector, which probably lives in the IOsConfiguration namespace and so needs a using for it. The alternative is a template selector bound in XAML. It would hide when the page gets swapped, and I want to swap only on that one property.

The page has to follow the type. So I subscribe to the presenter's PropertyChanged and re-show only when the property name is "CurrentConfigurationType". I also call ShowConfigurationView once in the constructor, so the first page appears before any change is raised.

For edge cases, the selector may return null for a type with no page. I still clear the container first, so the old page does not linger and the area is left empty. The property name is compared as a string, so it has to match exactly what the presenter raises, and I should check that. I never detach the handler. I need to confirm the presenter does not outlive the window, or this leaks a reference.

A test should pin that a page is present right after construction, and that raising the type change replaces it rather than stacking a second page. When the selector gives null, the container should end up empty.